The serial-printer wizard test has its own copy of the "simulated operator" that answers the wizard's modal dialogs: a timer that scans open forms, marks each one as answered, fills in fields and clicks a button, plus a private control-lookup helper. The server-agent configuration tests already have this same machinery. Keeping two copies means a fix to how dialogs are detected or answered must be made twice and can quietly drift. The serial test should reuse the shared operator support and keep only its dialog-specific answers, with the test's behaviour unchanged.

Today WizardPrintsItsTestPageOnTheSerialPrinter builds a System.Windows.Forms.Timer with a 50 ms interval by hand. On each tick it walks Application.OpenForms, skips any form that is not modal, not visible or already tagged, tags the form "answered", and picks a button. On PrinterSelection it checks serialPrinter and uses continueBtn. On SerialPrinterParameters it sets comPort to COM45, sets printerModel to index 1 and uses continueBtn. Any other form gets yesBtn. It then clicks the button and breaks. A private static Find<T> looks up controls by name, searching recursively. Only the per-form answers belong to this test. The polling, filtering and tagging are general plumbing.

ServerAgentTests in Galsabex.Payments.Tests.Config probably already has a StartOperator that takes a per-form callback and returns the running timer, and a static Find<T>, since the config wizard tests answer dialogs the same way. I plan to import that namespace, call ServerAgentTests.StartOperator with a lambda holding only the button choice and field values, and use ServerAgentTests.Find. The private Find then goes away. Another option is to move the helpers into a new shared test-utility class. That would be cleaner but means touching more files, and the existing helpers are enough for this. Calling them from ServerAgentTests couples two test classes, which I accept for now.

Before relying on StartOperator, I still need to confirm a few things. Its filtering should match the current rules: modal, visible, and Tag unset. It should tag a form before invoking the callback, so each dialog is answered exactly once even if the click reopens or chains dialogs. It should handle at most one form per tick. Both helpers must also be accessible (public or internal static) from this test assembly. The returned timer should be started already, because the existing try/finally around ServerAgentAutoConfigWizard.Execute probably stops or disposes it, and that cleanup must keep working on the returned object.

No production code changes. The test should keep pinning down the same outcome: the wizard, driven through the serial printer path on COM45 with the TM-T88 model, prints its test page to the mapped port and returns the resulting config. If the shared helper's behaviour differs, this test would hang or fail, and that is a useful signal.